Several sign-in and sign-out paths of the Outlook add-in's cloud web-service layer misbehave. After one account signs out and another signs in, the add-in still shows the first account's name and extension. Signing out leaves the saved session behind, so it can come back on the next start. An abandoned browser sign-in keeps its local port busy. A failed or malformed sign-in return leaves the sign-in waiting forever, or crashes. An unreachable node or an odd reply line throws instead of moving on. The cluster descriptor request also uses a plain http address. All of these should fail cleanly or start fresh.

Login starts by clearing `_loggedIn` and creating a new `CookieContainer`. It leaves `_meetingLocationsCache` and `_userCache` alone, so `GetMyName` and `GetMyPhoneExtension` probably answer from whatever the previous account loaded. The sign-in dialog changes `UserId` and calls Login again without restarting anything, so a second account inherits the first one's lists. I will null both caches next to the fresh cookie container. That keeps the reset in the one place every sign-in passes through, and it covers both SSO and password sign-ins. Clearing the caches in Logout instead would miss a sign-in that follows without a sign-out.

Logout sends the sign-out request and clears `_loggedIn`. It never touches `SettingsManager.Current.Cookies`, so the next Login's `StillLoggedIn` check can pick up the stored cookies again. Logout will set the cookies to null and call `SettingsManager.Save()`. Because this writes the settings file, the tests have to point `XDG_CONFIG_HOME` at a temporary directory of their own in the test class constructor, not in a single test. The sign-out test can then assert that `Cookies` is null after `Logout` instead of clearing it by hand.

The SSO flow has three weak spots. `InitializeHttpServer` creates a new `HttpServer` over the old one without disposing it, so a sign-in left open in the browser keeps holding its port. I will dispose any previous server first. Moving on to the next port would also work, but it leaks the old listener. In the request handler, `query[TokenParameterName].Trim()` throws when the parameter is missing, so both reads get a null-conditional. Then the token branch only calls `_ssoLoginComplete.SetResult(true)` on success. When the token is not taken, nothing completes the task and the awaiting Login hangs. An else branch will set false, so the sign-in ends as not signed in. I still need to check that `SetResult` cannot run twice on the same task source. If a second request can arrive, `TrySetResult` might be needed.

`GetNameValuePairsFromNewlineDelimitedResponse` calls `Substring(0, pos)` with `pos` from `IndexOf`. A line without the separator gives -1 and throws. Such lines will simply be skipped, because rejecting the whole reply over a blank or stray line helps nobody.

Both `GetWebResponse` variants check `result.Contains(ResultOkToken)` even when `GetWebResponseData` returned null, which throws. I will return null at that point, as the reply already stands when it is not JSON. The login-details lookup then has to handle a null page itself. It returns the empty `LoginDetails`, so the caller probably goes on to the next node rather than failing the whole sign-in. I should check whether other callers of `GetWebResponse` now get null and dereference it.

Separately, `ClusterDescriptorRequest` still uses an http address, and it moves to https. Tests should pin down the account switch: sign in as one user, read the name and extension, switch `UserId`, sign in as another, and expect that account's own values. They should also check that sign-out leaves `Cookies` null while a later password sign-in still works. An SSO return missing its token or next parameter should end the sign-in with false instead of hanging.